Opening the merge window through the constructor that takes only a picture path crashes with a null reference whenever the main form reference `fm` is not set. The window should open without it, still pick the default machine type and set its title text.

The `FormMerge(string picPath)` constructor reads `fm.ds` straight away. It then sets `comboBox_machineType.SelectedIndex` to 1, which probably fires `comboBox_machineType_SelectedIndexChanged`. That handler calls `fm.aFunction.InitFormAnalysisSize` and passes `fm.dfm.imageWidth_merge` and `imageHeight_merge` by ref. So when `fm` is null, the form fails while copying the dataset, and the handler would fail too if it were reached.

I'm keeping the fix small. The constructor takes `ds` from `fm` only when `fm` exists and otherwise leaves it null. In the handler, only the `InitFormAnalysisSize` call depends on `fm`. The `machineTypeStr` assignment from `SelectedItem` still runs either way, so the title keeps working. A null `ds` may break later code that uses it, and that code still needs a look. A test should build the form with `fm` null and check two things: construction succeeds, and `machineTypeStr` matches the item at index 1. It should also check that with `fm` set, the merge image sizes are still filled in.